The local variables in `UrlBase64Encoder.FromBase64Url` have unclear or misleading names, such as `buf`, `buffix`, and `nibbles` for a full byte array. Readers have to reverse-engineer intent. Rename them for clarity as part of a wider readability cleanup, without changing behaviour.

`FromBase64Url` maps the URL-safe characters '-' and '_' back to '+' and '/'. It then takes the length modulo 4 and picks a suffix from `StringTable` for remainders 1, 2 and 3, or nothing for 0. It appends that suffix and calls `Convert.FromBase64String`, then decodes the result as UTF-8. The logic is fine, but the names hide it. `buf` is really the standard Base64 text, `buffix` is the padding, and `nibbles` holds whole bytes, not half-bytes. Other classes in the project are getting the same treatment, with names like `decoded`, `pieces`, `units` and `settings`, so I'm keeping this to renames: `base64`, `padding` and `bytes`. I'm not restructuring the branches. I leave the `StringTable` lookups, the branch order and the redundant n == 0 branch exactly as they are.

Because nothing but names changes, the same calls happen in the same order. The comment about `FormatException` on invalid input still holds. A test should pin that down. It should decode inputs whose lengths give each remainder and check the output against the current results. It should also confirm that invalid text still throws `FormatException`.